Two billing menu entries, the split billing cycle history page (BillingCycleChangeInstallationHistoryPage) and the meter metric reading page (MeterMetricReadingPage), are wired up by hand-typed form-name strings. Comments on them say the pages are out of the build. Both pages should be part of the build, and the menus should open them reliably.

Right now the FormName for the history menu item and for mnuMeterMetricReading is a string literal. Each carries a comment saying the page is "out of the build yet: see the csproj". While those pages were not compiled, a string was the only choice. Now they are coming back into the build, so the compiler can check the name. I'll use typeof(...).FullName, which the DI module's LookUpPage entry, still a string literal too, should also use. A rename or a wrong namespace then becomes a compile error, not a menu that fails at runtime to find its form. I keep the literals out because they can drift without anyone noticing.

This only works if the csproj really includes both pages again. Putting them back exposes compile errors elsewhere. Those include enum member names, ambiguous Validator and Company references, and missing usings, and they have to be fixed alongside this. A test should check that each menu's FormName resolves to a loadable form type.